DictionaryList and IndexedList work as ordered, index-addressable sequences, but they cannot be handed to code that expects a standard IList<T>, or to code that expects the library's IEditableList abstraction in IndexedList's case. Callers have to write adapters. Both types should be usable wherever a standard list of their element type is expected.

DictionaryList already implements IEditableList over KeyValuePair<TKey, TValue> and keeps its pairs in an internal IndexedList. Still, neither type declares the BCL IList<T>, and IndexedList does not declare IEditableList over its Node type either. So a DictionaryList cannot be passed as an IList of pairs, and an IndexedList cannot be passed as a list of nodes. I will add IList<KeyValuePair<TKey, TValue>> to DictionaryList, and add both IEditableList<IndexedList<T>.Node> and IList<IndexedList<T>.Node> to IndexedList. I am choosing Node as the element type because the class doc says a node stays with its element through moves, which makes it the stable handle.

Base support probably helps. EditableKeyValueCollection now declares ICollection<T> and ICollection, so Add, Contains, CopyTo and Count may already satisfy much of IList. IndexOf, Insert, RemoveAt and the indexer still need checking, and any name clashes with the IDictionary members on EditableDictionary may need explicit implementations. Tests should cast each type to IList and check that indexing, insert and remove keep order and agree with the dictionary view.